Saving pair info to the SQLite database is racy. The lookup for an existing pair ID happens without the write lock, so a concurrent writer can change the table before the insert or update runs. The insert path also releases a write lock it never took. Lookup plus insert-or-update should behave as one consistent step under the lock.

Right now the method calls GetPairIDWithPairInfo before taking any lock. If that returns -1, it calls AddPairInfo and returns 0. The write lock is acquired only on the update path. Two writers can both see -1 and both insert the same pair, or one can update a row the other just changed. On the insert path the finally block still releases a write lock that was never acquired, which is wrong in its own right.

I'll acquire SQLiteDBProvider.Lock's write lock at the top of the try block, before the lookup, and take out the later acquire. That way the lookup and the insert or update are covered together, and every exit through finally releases a lock that is actually held. This depends on the lock being recursive. GetPairIDWithPairInfo and AddPairInfo probably take the provider lock themselves, so I still need to confirm the lock allows a read inside a write and nested write acquires from the same thread. Any other methods using the same lookup-then-write pattern should get the same treatment. A test should run concurrent saves of an identical new pair and check that exactly one row results with no lock exceptions. It should also check that the insert path no longer throws on release.